When a day header's appearance is resolved, any properties left unset after the explicit layers fall back to the day defaults instead of the day header defaults. The selected flag is also forced to false at that step. Day headers should resolve their remaining properties with their own header fallbacks, so they look consistent with other header appearances.

The day header resolution method in this class resolves the explicit appearance layers first. If flags are still requested after that, it calls ResolveRemainingDayAppearance with selected hard-coded to false. So unresolved header properties pick up plain day fallbacks rather than header-specific ones. The comments say this is deliberate, and the one in the completelyResolve branch claims the eight-argument overload appends the day fallbacks. That is the bug: the header has its own fallback path, ResolveRemainingDayHeaderAppearance, and it goes unused here.

I'll switch the call to ResolveRemainingDayHeaderAppearance, passing appearance, requestedPropFlags and alternateMonth. The hard-coded false selected argument goes away, since the header fallback doesn't take it. I'm not adding a selected parameter to that method. The caller's selected value should still be honoured by the earlier layers, which I should confirm. The early return when requestedPropFlags is zero stays. Both misleading comments need rewording to say header defaults are used. A test should check that an unset header property, such as BackColor, resolves to the header default for both normal and alternate-month dates.